When saving a person profile fails validation (for example, a blank first name), the page reloads and closes the edit sheet, so the user loses their edits. Failed saves should keep the sheet open with the edits. Cancelling the photo crop and a failed initial load should also be handled cleanly.

In the save handler, the error branch shows a toast and then falls through to the reload. That reload rebuilds the whole page from the server and closes the edit sheet, so a rejected save throws away what the user typed. I'll return right after the toast so the sheet and its edits stay put. The test should pin down this behavior: after the required-name error, closing the toast still shows "[ Save ]", the entered values remain, and only Cancel brings back "Paul Otieno".

Two nearby paths have the same kind of gap. A failed data load only shows a toast, but ConfigureContent still runs and reads ViewModel.PersonProfileBag. I'll bail out when PersonEditViewModel is null, which is probably how a failed load shows up. Separately, AskUserToCropPhoto can return null when the user cancels the crop. The current code would then set the file name and read bytes from a null stream, so I'll return early when the stream is null.